The test fixtures' Systems.xml now ships with ProtocolVersion 1.6 rather than 1.2, and the server now reports protocol 2.7.3. The money in/out client tests still assume the old default. The helper's string replace would then silently stop rewriting the version. The suite should follow the new default while still exercising the older protocol behaviours where a test depends on them.

Today the `Host` helper defaults `version` to "1.2". It rewrites Systems.xml by replacing the literal "<ProtocolVersion>1.2<" with the requested version. Now that the fixture's configured value is 1.6, that literal probably no longer matches anything. Every override would quietly be ignored and each test would run at 1.6 no matter what it asks for. So the default parameter and the search text both have to become "1.6", and they must stay in step. The helper only works when the text it searches for is exactly what the file contains.

Two tests then need their arguments adjusted. `BankListShowsEachBanksWindowAndPasswordKind` relied on the implicit 1.2 default. It now has to ask for version "1.2" explicitly, so its expectations, such as the `l_notice` time-window text, are still checked against the older protocol. `ForgottenFundsPasswordIsResetWithTheSmsCode` asked for "1.5" and can now just use the default. I am not certain that 1.6 behaves the same as 1.5 for the SMS reset flow, so that test should confirm it still passes unchanged. Other callers that pass an explicit version also still need a look.